The stage-clear reward code in the fox runner script keeps the one-time gold-time bonus in a local variable with an unclear name (`dstMias`) that says nothing about what it holds. The variable sets the bonus shown in the results panel, feeds the displayed total, and is added to the saved gold count, so a misleading name makes the reward logic harder to read and easy to get wrong when editing. Please give it a name that says what it is. Rewards must stay exactly the same.

When a stage is cleared, the code reads the current stage from the PlayStage pref. It starts a local integer, `dstMias`, at zero. When the clear beats the gold time and the stage's State pref is not already 2, it sets that integer to 50. The same value is written to the bonus label in `UICtrl.PrjLst[1].Objlst[3]`. It is also added to the total label in `Objlst[4]` and to the GoldCnt pref. The comments around it already call it "the 50 gold bonus" and "the bonus". The variable name is the only place that does not say so. It is unclear what `dstMias` is meant to mean, and a reader has to trace every use to learn it is the first-time gold bonus.

I am renaming it to `goldBonus`, which matches the comments and the reward it holds. A named constant for 50, or a separate helper for the reward sum, would touch more than the naming problem, so I leave both alone. The variable is local to this block. Its five uses are the declaration, the assignment to 50, the label text, and the two sums (the displayed total and the GoldCnt update). They all have to change together, or the code will not compile. Nothing outside the method can refer to it. No pref keys, UI indexes, conditions or string formats change.

Since behaviour must not change, a test should pin down the existing results. A first gold clear should show 50 in the bonus label and add coins times CoinPrice, plus Stime minus RecordTime, plus 50 to GoldCnt. A repeat clear on a stage already at State 2 should show 0 and add no bonus. The comment's example, 12 coins with 8 seconds left giving 70, should still hold.